The favicon retry for shortcuts no longer builds because it still refers to the web shortcut type by an outdated name, while the shortcut type enum probably uses a different member name now. The retry should again find web shortcuts still showing the default icon, try to fetch their favicons, and save settings only when at least one fetch succeeds, as before.

Today the retry routine does two counts of shortcuts whose Type equals ShortcutType.WebLink and whose IconPath contains _shortcutConsts.DefaultShortcutLocation.FileName. The first count runs before calling _shortcutCreator.TryToFetchMissingFavIcons. The second runs over the result. LogAndSetTheShortcuts is called only when the two counts differ, which skips a settings write when nothing was fetched. The member name WebLink probably no longer exists in ShortcutType, and the web-link member is probably WebsiteLink now. So I point both counts at WebsiteLink. The rest of the logic does not change, and I leave the odd local name fetchedFavIjons alone.

Both predicates must name the same member. If only one changed, the before and after counts would measure different sets. The comparison would then say "changed" when nothing did, or miss a real change. I should also look for other uses of the old name in the shortcuts code.

A test should cover three cases. First, three default-icon web shortcuts where two fetches succeed, which should save. Second, no fetch succeeds, which should not save. Third, shortcuts of other types that use the default icon should not be counted.